The line-kind parameter board checks the current edit mode against a name that no longer matches the mode the app actually uses for parameter editing, so it never shows. Its filled area under the curve is also closed at a depth equal to the control's width, not its height. The board should appear in parameter-edit mode, and the fill should reach exactly the bottom edge of the board.

This view hides itself on update and returns early unless `appStatus.EditMode` equals `EditMode.ParamEdit`, and `IsValidMode` uses the same test. The other parameter-board views are all being aligned on `EditMode.EditParam` as the single parameter-editing mode, so this file has to compare against that value too. Otherwise it either fails to compile or stays hidden in the mode where it is meant to draw. I am only changing the enum member. The early-return shape and the `Visibility.Hidden` default stay as they are, and the rest of `IsValidMode` is untouched.

In the pre-render fill, after `FillGeometrySink` returns `topLeft`, the figure is closed by drawing to `(topLeft.X, ActualWidth)` and then `(0, ActualWidth)`. The existing comment even admits that a width is used as the bottom edge. On a board that is wider than it is tall, the fill runs past the visible area. On one that is narrower, it stops short. Using `ActualHeight` for both closing points closes the shape at the real bottom edge. A test should show the fill is visible only in `EditParam` mode and that the closed figure's lowest y equals `ActualHeight` when width and height differ.